The analysis job tests never touch symbols. The shared test drawing holds only two cable lines and one grass area. Because of that, the quantity take-off test just asserts that point-based results are empty, and the legend test asserts that there are no symbols. Point counting, symbol preview images, symbol rows in the placed table and the third workbook sheet all go unchecked.

I want the test drawing to include blocks on an NLCS symbol layer, so these tests cover counted symbols from the analysis all the way to the table and the Excel export.

Today `Fill` builds two lines on one layer and a closed 10 x 4 polyline on `N-WE-WE-BERM-G`, then returns the line handles. The quantity test then checks the line count, the total length and the area. It asserts `PointBased` is empty, checks only the line's `ImageBlockHandle`, and expects the third sheet to hold a single row, which is just its header. The legend test asserts `legend.Symbols` is empty. Everything the analysis does with block references is therefore untested, and these assertions would keep passing even if symbol counting broke.

I am extending `Fill`. First I set the current layer to `N-RI-RI-PUT-S` with the project's `SetCurrentLayer`, using colour 30 and weight 0.25, and commit that transaction. Then I open a second, native transaction on `program.Drawing.Database`. In it I define two block table records, `RI-PUT_ROND` and `RI-PUT_VIERKANT`, each holding a circle of radius 0.5. I insert four references of the first and two of the second into model space along y = 20. This needs the `Autodesk.AutoCAD.Geometry` import for `Point3d` and `Vector3d`. I go through the native API because it looks like the simplest way to define a block and insert references; I'm not sure the entity factory offers that for arbitrary block definitions. I create the references without setting a layer, so I am relying on them picking up the current layer in the test host. That needs a check. The other Talud test in this batch now reads each reference's own `Layer`, which suggests the host does track it.

The existing numbers should not move. The circles live inside block definitions rather than in model space, so the line count of 2, the total length of 40 and the area of 40,000,000 ought to stay as they are. The three-sheet count also stays. If the line figures do shift, the analysis is probably walking into block contents, and I want the test to catch that.

For the quantity test I want exact pins. `PointBased` should project to keys and counts in the order ("N-RI-RI-PUT-S:RI-PUT_ROND", 4) then ("N-RI-RI-PUT-S:RI-PUT_VIERKANT", 2). That ordering assumes results are sorted by key, which is worth confirming. Every line-based and point-based result should have an `ImageBlockHandle` above zero, so preview blocks are checked for symbols too. The placed table should contain each point description. The third sheet, after its header, should start each row with the description and the count as a string, in the same order as `PointBased`.

In the legend test I expect two symbols, and I check that both line and symbol descriptions appear in the table cells. Line keys and the first sheet stay as they are, because the new layer carries no lines.

I also drop the separate empty-drawing quantity test. It only confirmed that an empty drawing gives empty groups and one table. With symbols now covered in the filled drawing, it probably adds little, though I should make sure no other test relies on that empty-table path. Because `Fill` is internal and static, other tests that use it will now see the extra blocks too. I need to look for callers whose expectations might change.